The focusable-subtypes wrappers over PDFium take a single int. Callers therefore can set or read only one annotation subtype. Any count above one makes the native call read or write past that one value. The wanted behaviour is that callers pass a buffer of subtypes, sized to match the count, for both setting and getting. Then focus can be configured for several annotation types and read back correctly.

Today FPDFAnnotSetFocusableSubtypes passes one int by value, and FPDFAnnotGetFocusableSubtypes receives a single `out int`. Both then forward `count` to the native entry points. The engine reads or fills `count` subtype values starting at the address it receives, so the signatures are wrong whenever count exceeds one. Even the current comment admits this. I'm switching both the inner DllImport declarations and these locked wrappers to `int[] subtypes`. That way the marshaller pins the array and hands over a pointer to its first element. For the getter, a plain array, not `out`, is right: the caller allocates it after sizing with FPDFAnnotGetFocusableSubtypesCount. Blittable int arrays are probably copied back without extra attributes, but that needs a check.

Edge cases: the array must hold at least `count` values, which I note in the comment. A null or short array is the caller's problem at this layer. The public wrapper method that took PdfAnnotSubtypes has to change to take an array and convert it to ints. Tests should set two or more subtypes, then get them back and check that the count and values round-trip.